UI tests for the user management form cannot exercise any path that opens a message box. The modal box blocks the test thread, so flows like a failed update hang the run. Tests need a way to run such an action, have every box dismissed with OK, and get back each box's caption and text so they can assert on what the user was told.

The form reports results through modal message boxes. The update path asks for confirmation and only proceeds on DialogResult.OK, then may report "Update Failed." A test that calls PerformClick on buttonUpdate never regains control until someone closes the box. The existing helpers only invoke protected handlers and pump events, so nothing covers modal dialogs. My plan is a helper that starts a WinForms Timer before running the action. Its Tick event still fires inside the modal loop on the same thread. On each tick it takes the visible open forms whose type name is "MessageBoxForm", records the form's Text plus the private msgbox_text field as "caption: text", and sets DialogResult to OK to close the box.

I match by type name and read the text by reflection because that form type probably is not public. This ties the helper to the runtime's message box implementation, and GetField would return null if that field changes. I snapshot the forms with ToList before closing any, so OpenForms is not enumerated while it changes. Several boxes in a row, such as a confirmation and then a failure, must each be captured in order. The timer is disposed once the action returns. A test should check that the action returns at all, that the message count is exact, and that a given message starts with the expected caption and text.